The guild response handlers no longer line up with the current ClientCommon shared definitions. They still check success and "guild not joined" through UnityEngine.RappelzRemastered.PacketError and read the body through upper-case parameter names, so they probably no longer build. They need to work with the shared return and parameter codes while keeping their existing success and not-in-guild behaviour.

Each guild handler logs the response and compares ReturnCode against PacketError.NONE. On success it deserializes the matching response body from the BODY parameter and passes it to the controller. On failure it switches on the code, and GUILD_NOT_JOIN calls GuildException, or GuildTargetException in GuildInfoOtherHandler. The shared ClientCommon assembly probably now exposes ReturnCode.Success, ReturnCode.GuildNotJoin and ParameterCode.Body. I'll map each old reference to those one for one and keep the control flow and controller calls as they are. A local alias enum would only keep the split alive.

The Code property used the upper-case CommandCode entries such as GUILD_INFO, and those probably aren't available now. For the moment I'll return 0 so the handlers compile. That is a real problem, though. Every handler then reports the same code, so how the dispatcher registers and looks up handlers by Code needs a look before this can ship. The other guild handlers that change alongside need the same edits. A test should check that a Success response reaches the controller with the deserialized body. It should check that GuildNotJoin triggers GuildException, or GuildTargetException for the "other" info. It should also check that each handler ends up routed by a distinct operation code.